The tablet-detection logic in PersistentScript keeps a variable called `diag`, but it actually holds the screen's shorter side divided by density, not a diagonal. The name misleads anyone reading or tuning the `> 4f` tablet threshold. Rename it to describe what it really measures, in both places it appears, with no change in behaviour.

In both detection blocks, the code compares `ScreenH` and `ScreenW`, takes whichever is smaller, divides it by `dens`, and stores the result in `diag`. Later, if the area checks haven't already set `Tablet`, a `diag` value above 4 marks the device as a tablet. No diagonal is ever computed; the value is the length of the short edge in density-scaled units. A reader could think the 4 is a diagonal size in inches and "fix" it to a phone-versus-tablet diagonal cutoff, which would break detection. So the right fix is a rename to `shortSide`, not computing a real diagonal. Switching to a true diagonal would change which devices count as tablets.

The logic is duplicated in two methods, so I rename it in both: the declaration, both branch assignments, and the `> 4f` comparison. Both variables are local, so nothing outside those methods should be affected. The `vertArea` calculations and the threshold stay as they are. No new test is needed beyond confirming the `Tablet` result is unchanged for portrait and landscape inputs.